Reading clip data JSON that has no top-level "clipTypeName" and whose first property is not a JSON object (a string, number or array) fails with a cast error. Such JSON should no longer fail at that step, while old nested clip data still resolves its type name.

When the top-level "clipTypeName" is missing, the converter falls back to the first property's value for backward compatibility with old clip data. The guard is jObject.First.HasValues, but First is a JProperty, and a property always holds its value as a child. So the guard passes almost every time, and the cast of jObject.First.First to JObject throws whenever that value is a string, number, array or null. The code comment even admits the cast throws. The fix is to ask about the value's type directly: fall back only when jObject.First.First is a JObject. Otherwise clipTypeName stays null. That replaces a pointless HasValues check with the condition the cast actually needs.

What the rest of the converter does with a null clipTypeName still needs a look. That step is now reached instead of the cast error, and it may need its own handling or a clear error. I keep the jObject.HasValues check, so an empty object still never touches First.

A test should cover three cases. JSON whose first property is a plain string or array, with no clipTypeName, must not end in an InvalidCastException. A legacy wrapper object holding clipTypeName one level down must still resolve. A top-level clipTypeName must still take precedence.